Opening the scouting report currently depends on tests and callers reaching into the lower-right UI panel directly, because GUIManager's scout entry points are empty stubs. The report should open when a path marker is clicked, through GUIManager. The scouts' report state should also follow whether scouts and towers are in the map.

In GUIManager, OpenScoutsReport, EnableScouts and ScoutsTowersInMap all have empty bodies, so nothing happens when a path marker click is routed to them. The units test works around this by calling lowerRightUI.OpenScoutingReport() directly. That bypasses the path a player's click takes, so the test cannot catch a broken click handler. I am making OpenScoutsReport delegate to lowerRightUI.OpenScoutingReport(). ScoutsTowersInMap sets reportState to 0 or -1 depending on its flag, and EnableScouts sets it to 1. I am not duplicating the panel logic inside GUIManager. The lower-right UI already owns the report panel, and delegating keeps one code path.

In the test, I switch the call to GUIManager.GUIMain.OpenScoutsReport() and note that it stands for a marker click. The existing assertions should still pass: the report panel is active, and the enemies listed match amountOfUnitsPerPath[0] by name and amount. Nothing else in the test needs to change.